In the customize text screen, the handler that refreshes the player's money display is named BuyPlanesInterface_onMoneyChanged. It is actually subscribed to GarageInterface.onMoneyChanged. The name points readers to a buy-planes screen that has nothing to do with the subscription, which makes the event wiring harder to follow and easy to mistake when adding or removing listeners. The same misleading name appears in the general customize and paint customize screens. Each handler should be named after the event source it actually listens to, with no change in behaviour: stats still refresh when money changes.

Today CustomizeTextInterface adds BuyPlanesInterface_onMoneyChanged to GarageInterface.onMoneyChanged in four places. Two are in the button handler, for the dollars and coins buttons. The other two are in else branches that open the dollars shop popup. It removes the handler in PopupWasClosed and in OnDestroy. The handler only calls RefreshPlayerStats. The code works, but the name is wrong. It is probably left over from the handler being written first against another interface. Anyone scanning for who listens to GarageInterface has to read the body to learn that this method belongs to that event.

I am renaming the method to GarageInterface_onMoneyChanged. That follows the usual Source_event pattern the other names already suggest. It is the least invasive fix. A lambda or a shared base-class handler in GenericInterfaceController would also work, but a lambda breaks the matching -= unsubscribe. A base-class move changes structure for what is purely a naming problem. Because the method is private, the rename stays inside the file. Every subscribe and unsubscribe site has to use the new name so the delegates still match. A leftover old name would simply fail to compile, so a missed site cannot slip through silently. CustomizeInterface and CustomizePaintInterface carry the identical handler and need the same rename so all three screens read consistently.

Behaviour must not change. The ordering of RefreshPlayerStats relative to the unsubscribe in PopupWasClosed stays as it is. So does the possible double subscription when the shop is opened more than once before closing, which I am not touching here. A test, if one exists for these screens, should confirm two things. When onMoneyChanged fires while the shop popup is open, RefreshPlayerStats runs. After PopupWasClosed or OnDestroy, firing the event no longer reaches the interface.